Under Mono, closing an MDI child window brings forward the first window that was opened, not the window that was behind the closed one, as .NET does. A workaround exists only for maximised windows. Closing any child, from any state, should bring back the window behind it.

Today the base form handles this itself. In its closing path, if it is an MDI child, its parent has more than one control and it is Controls[0], it stores Controls[1] in windowBehind. Then in OnFormClosed it activates that form, if the form is still alive. This is tied to each closing form and to the case where it is Controls[0] only. The real cause is broader: when the MainForm loses its active child, Mono selects the first window in tab order. So I'll handle it once, on the MdiClient. On ControlRemoved, if children remain, I activate Controls[0], which should be the one now frontmost. That lets me delete windowBehind and both of its uses from the base form.

Edge cases: the last child closing leaves Count at zero, so nothing is activated. A non-MDI window like the report preview closing should leave the MDI child that was active as it is. A test should open a maximised browse, a report, a departments screen and one more screen. It should close them in turn and check ActiveMdiChild each time, including after the preview closes, ending on the first window.